The digital input and output address space comes out wrong. The channel count is multiplied by a "null" bit value, so a module's inputs or outputs do not add up to one bit per channel. For example, 16 inputs should take 2 bytes. Address-space limits checked against these totals are therefore unreliable.

CalculateAdressSpaceDigitalInput and CalculateAdressSpaceDigitalOutput take the DigitalInputCount or DigitalOutputCount article property. They multiply it by ValueWithUnit.CreateNull(Unit.Bit) and take the Ceiling. A null value in bits is probably zero or empty, not one bit, so the product never turns the channel count into that many bits. The packed variants in the IoSystems calculation use the same construct and have the same defect. Their comment even admits the result depends on how the value type multiplies a count by a unit.

The fix is to multiply by an explicit one-bit value, ValueWithUnit.Create("1", Unit.Bit). I keep Ceiling so the result shape is unchanged. I could special-case the null multiplication inside ValueWithUnit, but that would quietly change behaviour for every other caller. The packed IoSystems methods change the same way, and their comment should state plainly that 16 inputs give 16 bit. A test should pin down that an S7_400 rack with the 16-input module reports Limits.AdressSpaceIn.Current as 2 bytes.